Three problems in the cleanup code need fixing. When a deletion fails with an exception, the dialog does not tell the user. It still sets DialogResult to OK and closes as if the job worked. When the user cancels a delete partway through, the extension "first-started" files that were moved to the temp folder are never put back, so they are lost. When the CET data folder does not exist, the folder listing still returns paths under it. A failed delete should be reported and leave the dialog open, a cancel should restore the moved files, and a missing data folder should list no folders.

Today the folder-listing method always adds the "#sub" folder and the rest under cetDataFolder. The comment says these are listed even if they do not exist and that callers check Directory.Exists. That works for the subfolders, but if the data folder itself is missing there is nothing meaningful to list. I want to return the empty list early in that case instead of building paths under a folder that is not there.

In DeleteWorker_RunWorkerCompleted the code calls deleteStatus.SetCompleted(false) and startStopDelete(false). It then closes with DialogResult OK whenever no cancel was requested. It never looks at e.Error, so an exception in the worker still looks like success. I will check e.Error first and show its Message in an error MessageBox, keeping the dialog open so the user sees it. Only when there is no error and no cancel does it set OK and close. A cancel with no error still leaves the dialog open, as before.

The worker calls moveExtensionStartedFilesIfNecessary(false) before deleting, and per the comment moves the files back once the folders are gone. The cancel checks simply return, though. There are four: in the file loop, before each directory, in the subfolder-file loop and in the folder-file loop. Each of those returns skips the restore. One option is a try/finally around the whole delete body. That would also run the restore on exceptions, but I am not sure restoring is right after a half-failed delete, and it changes the method's shape more. Calling moveExtensionStartedFilesIfNecessary(true) right before each cancel return is narrower. It matches the existing pattern of per-check early exits. The downside is that any future cancel point must remember to do the same. I will update the comment to say the files go back on cancel too.

Tests should cover several things. Cancelling mid-delete must leave the first-started files back in their original place. A worker exception must show the message and leave the dialog open without OK. A missing cetDataFolder must give an empty folder list. A normal run must still close with OK.